ReleasePromoter writes the manifest that is kept alongside Apps/Previous with its own serialize-and-write call, in two places. ManifestStore writes the main manifest the same way. Manifests should be written in one place so the format cannot drift between the main copy and the previous copy that rollback depends on.

Today ReleasePromoter writes PreviousManifestPath by calling AtomicFile.WriteAllText on JsonSerializer.Serialize with WriteIndented = true. It does this twice: once when it snapshots manifestBefore before promotion, and once during rollback when it saves currentManifest as the new previous manifest. ManifestStore.Write already does the same serialization, but it always writes to GenesisPaths.ManifestPath. That leaves two copies of the format logic. If someone changes serializer options in one and not the other, rollback could later read a manifest shaped differently from the main one.

I'd rather not add a second method like WritePrevious. Instead I'll give ManifestStore.Write an optional path that defaults to GenesisPaths.ManifestPath. Existing callers keep their behaviour, and ReleasePromoter passes PreviousManifestPath. The rollback sequence stays the same: the previous file is written first, then the main manifest. ReleasePromoter may no longer need its JSON imports, which I still need to check. A test should confirm that the previous manifest round-trips through ManifestStore reading, and that a call with no path still writes manifest.json.